The document-type enumeration in clsInfoComprasVentas now uses new member names, and this form still refers to the old ones (ENTRADA, DEVOLUCION), so it no longer builds. Update it to the current names so that resetting the form and posting customer returns behave as before.

When the form clears, it sets _TipoDocumento back to the inbound-entry type. Later, when it picks the receipt mode, it treats the customer-return type and DEVPROVEE as frmReciboMercaderia.TiposRecibo.Devolucion. Both references use old member names of clsInfoComprasVentas.Tipos. The matching inbound member is now Entradas. Customer returns are probably folded into NotaCreditoCXC, which other forms now use where they used DevolucionVenta and NOTADEDEVOLUCIONCLIENTE. I could add aliases on the enum to keep the old names compiling, but that would leave two names for the same document type. Switching each reference to the current name is cleaner.

DEVPROVEE keeps its name, so it still needs no edit. The comment still says "DEVOLUCION", so it is worth rewording to match. I also still need to check the rest of this file for other old member names. A test should pin down two things: a cleared form defaults to Entradas, and a NotaCreditoCXC document, like DEVPROVEE, posts as Devolucion rather than as a purchase receipt.